When a breeding hint card is refreshed with data for a different dragon, the parents' minimum-level indicator still uses the level rule of the dragon the card was first set up with. The indicator should instead follow the dragon now being shown, so reused cards display correct information.

In the refresh path, the card looks up `dragonMaster` from `DApiReceiverData.dinosaurMasters` using `_hintData.id - 1`, and it uses that master for the name, while the icon comes from `_hintData.id`. The minimum-level branch, though, tests `this.evoAllowDragonLv` against `EVO_PARENTS_MIN_LV_15`. That field is only set during Initialize, so a card recycled for another dragon decides whether to show `_parentsMinLvLabel` and the `SPRITE_NAME_PARENTS_MIN_LV` sprite by the old dragon's rule. It then writes the new master's level into the label, so the condition and the displayed value can disagree.

I could change the condition to read `dragonMaster.evoAllowDragonLv` directly. But other members probably read the stored fields later, so I would rather refresh `this.dragonMasterId` and `this.evoAllowDragonLv` from the new master right after the lookup. That keeps the card's state consistent with what it displays, and the existing comment needs rewording to match. A test should initialize a card with a dragon whose level is 15, refresh it with one whose level is not, check the indicator in both states, and also check the reverse order.